The settings form's code is harder to read than it should be. Several local variables carry stray numeric suffixes: the CRM version number, the task counter and the task list fetched from SuperOffice Online. These suffixes mean nothing and make the loading logic look copied. The two web-URL combo boxes also cast a value that is probably already an integer. I'd like these spots tidied so the names say what the values are and no needless casts remain. The form should behave exactly as it does today: the same tab is selected and the same combo box items are chosen.

When the form loads, it fills controls from `_CustomApplicationContext`. Two combo boxes, `comboBoxSoWebUrlAktiv` and `comboBoxSoOpWebUrlAktiv`, get their `SelectedIndex` from `CrmWebUrlAktiv` through an explicit `(int)` cast. Further down, the CRM version is turned into `crmVersjon3` with `Convert.ToInt16`. That value selects the `tabControl2` page and drives a switch. In the SuperOffice Online task loader, `antall4` counts rows and `data4` holds the result of `GetTasksAsync`. The loop adds each task to `comboBoxUt` and `comboBoxInn`, records its id, and selects the row whose id matches `CrmSoNysamtaleUt` or `CrmSoNysamtaleInn` by using `antall4 - 1` as the index.

The trouble is readability, not behaviour. The suffixes 3 and 4 suggest sibling variables that don't exist in these scopes. A reader has to check whether some `antall3` or `data3` matters somewhere, so I'm renaming to `crmVersjonNr`, `antall` and `data`, which say what each holds. The `(int)` cast on `CrmWebUrlAktiv` looks redundant; the property is probably already an int. I still need to confirm its declared type. If it turns out to be an enum or a long, dropping the cast won't compile and the cast has to stay.

The renames are local to their blocks, so nothing outside them changes. I need to catch every use in each scope. The version number is read by the `tabControl2.SelectedIndex` assignment and the switch. The counter is read in two index calculations. The list is read by the foreach. Missing one would either fail to build or, worse, bind to a field of the same name. So I should check that no member called `data` or `antall` exists that the new local names could shadow confusingly. The `Convert.ToInt16` call and the `antall - 1` offset stay as they are, so the zero-based selection keeps working.

Since the change is meant to alter nothing, a test should check that behaviour is unchanged. After loading, both URL combo boxes should show the stored `CrmWebUrlAktiv` index. The tab control should land on the page for the stored CRM version. Given a task list containing the configured outgoing and incoming ids, `comboBoxUt` and `comboBoxInn` should end up on those tasks' positions.